Tests that check alert messages from /Home/CargarAlertas each have to HTML-decode the returned markup themselves before comparing it with the expected Spanish text. The repetition is easy to forget and clutters the tests. The test client should return alert text already decoded, so assertions can compare plain strings directly.

Right now Cliente.Alertas returns the raw HTML from /Home/CargarAlertas. Messages with accented characters, such as "Su sesión expiró" or "área práctica", come back entity-encoded. So every caller checking an accented message wraps the result in System.Net.WebUtility.HtmlDecode before Assert.Contains. That happens in the login test, the CV/Entrevista test, the AreaPractica test and the CasosDeEstudio test. Any new test that forgets the wrapper fails on accents and not on logic.

I'll do the decoding once, inside Alertas, and remove the wrappers from the callers. Decoding text that has no entities leaves it unchanged. Calls that never decoded, like the "Error en los datos del formulario." check, should still pass, though it's probably worth a quick look that none of them asserts on literal entity text. The existing assertions on accented messages already cover the behavior, so a green run after removing the wrappers confirms it.